The data store behind the wall-corner reinforcement extension has a reworked history model, and the dialog that lists the arbitrary rebar history still reads the old list and its old per-record members. It no longer builds against the current data store. The history grid should again show one row per stored history record. Each of the six columns should keep showing the same information as before, and the spacing column should still be formatted through the extension's unit system. Users should not notice any difference in what the grid shows.

Right now the fill routine gets the data store from the WallCornerExtension and clears dgvArbitrary. It then walks History.m_ListRebarDataArbitrary and writes, column by column, the left type value, material, rebar spec, diameter, quantity as a string, and spacing. The spacing goes through Units.DisplayTextFromBase with Dimensions_SectionDim and the display flag set to true. The history object now exposes its records as Entries, and each record's members have new names. So every reference in this loop is stale. This matches the wider renaming elsewhere, such as SetError becoming ReportMessage and the horizontal bar fields moving to CornerBars.

The fix keeps the loop shape and changes only the member names. The row count comes from Entries.Count. The columns map as follows: Title to 0, Description to 1, Name to 2, Height to 3, Precision (still passed through ToString) to 4, and Width to 5. Width still goes through DisplayTextFromBase with the same unit kind and flag. I want the column semantics untouched, so I follow the mapping the store now defines rather than reorder columns or add a conversion layer. The grid still pairs row i with record i, because it is cleared and then gets one row added per entry. Height goes into its cell as-is, the way the diameter did. Its type still needs a look to confirm the cell displays it sensibly.

Any other dialog that reads or writes the history records probably needs the same update, and a project-wide search for the old member names is warranted. A test should load a store with a few history entries and check three things: the grid row count equals Entries.Count; each column holds the matching member; and column 5 equals the unit-formatted Width. An empty history should leave an empty grid.